When several devices are constructed at the same time, they can be given duplicate trace colours, or the shared colour counter can step past 15 and never wrap back to 0. Each device should reliably get the next colour in the 0..15 cycle, however many threads create devices at once.

Right now the constructor stores s_uLastTraceColor++ into m_uTraceColor and then wraps the counter to 0 once it reaches 16. The field is static and shared by every device, but the only lock here is the instance's own m_oSyncRoot, and the doc comment on s_uLastTraceColor admits there is no cross-instance synchronisation. Two constructors running at once can read the same value, so both get one colour. Worse, both can increment before either checks, which pushes the counter to 17 so that the equality test against 16 never fires, and colours then run beyond 15 until the byte overflows.

I'll add one static readonly lock object and wrap the read, increment and wrap test in it. Locking m_oSyncRoot can't help because it guards one instance only. Interlocked.Increment has no overload for a byte field, and it would not cover the separate wrap step either. I'll also rewrite the field's comment. A test should create devices from many threads and assert every colour stays within 0..15 and the colours are spread evenly across the cycle.